The vegetation and billboard mesh code is cluttered with explicit float casts that the compiler already applies, which makes the height and texel-width arithmetic harder to read. Simplify these expressions without changing any computed value, including fractional tile counts.

In VegetationMesh, GetPixelHeight casts both Color32 channels to float before dividing by 255.0f. ParseMetadata casts both m_TotalTexWidth and m_TileWidth before dividing them. Dividing a byte by a float literal already promotes it to float, so the channel casts do nothing. The same redundant casts appear in BillboardMesh, so I am cleaning them up in both files together and keeping the behaviour the same.

The trap is the numTiles division. Its operands are probably both integers. If I dropped both casts, it would become integer division and truncate whenever the total width is not an exact multiple of the tile width, and that would silently change m_texelWidth. So I keep the cast on the divisor only, which is enough to force floating-point division. I use the same form for atlasWidth in BillboardMesh. A test should check that GetPixelHeight returns the same values for a few alpha and green combinations. It should also check that a total width which is not a multiple of the tile width still gives a fractional tile count.